When the kiosk starts, a reboot or soft-reboot request from the back office can be lost. This happens if it arrives early, before the kiosk is listening for it. Start-up should respond to those requests from the moment the middleware service begins running. That way a remote reboot is never silently dropped while the kiosk is coming up.

Right now startup wires only ServiceStarted on middlewareService and then queues middlewareService.Start with Task.Factory.StartNew. The Reboot and SoftReboot handlers get attached much later, after the credit handler client is set up. The existing comment already admits that a Reboot or SoftReboot raised before that point reaches no handler. Start runs on another thread, so the window is real and its size depends on scheduling.

The fix is to move the two subscriptions up next to ServiceStarted, before Start is queued, and drop the late block with its comment. I won't add buffering of early events inside the service. Subscribing first is the plain ordering fix and keeps the service unchanged. The handlers may now fire while later startup steps are still running, so MiddlewareService_Reboot and MiddlewareService_SoftReboot probably need a look to confirm they cope with that. I'm also removing the using for Service.UCBMonitor, which differs from Service.UcbMonitor only in casing. A test could raise Reboot during Start and assert the handler runs.